The cabins with explosives misbehave in three ways. If the player lights the fuse on the fuse cabin and runs more than about 9000 units away, the fuse stops burning, so the hut never blows. The explosives and ammo prompts can show up mirrored on screen when the marker is behind the camera. And the wrecked hut replaces the intact one before the timer has gone 0.15 below zero, although the code's own comment says it should wait until then. The fuse should keep burning at any distance, prompts should appear only for points in front of the eye, and the wreck should swap in at the intended moment.

The per-cabin loop only updates a cabin when its squared distance from the eye is under 90000 × 900, which is 9000 squared. The fuse countdown runs inside that block, so once the player leaves that radius a lit cabin freezes with its fuse partly burned. I want to widen the condition for the one case that matters: cabin index 3, while its timer is below 6.0 and blown is still false. That is probably the state of a lit but unexploded fuse. Pulling the countdown out into its own loop would be cleaner in theory, but the block also sets render and handles the prompts, and a narrow extra clause keeps every other cabin culled as before. Once blown is true, the clause no longer applies and distance culling takes over again. Index 3 is hard-coded, so I need to check that it really is the fuse cabin.

For the explosives and ammo markers, the code transforms the point by view × projection and then divides X and Y by Z whenever Z is under 6000. A point behind the camera has negative Z, passes that test, and the divide flips it onto the screen. Requiring Z greater than 0 as well rejects those points and also avoids dividing by zero. The pilot rescue marker elsewhere gets the same guard, so the three markers stay consistent.

The wreck draw tests timer < 0.15, but the comment says the wreck shows only once the timer is past 0.15 below zero. I'll change the bound to -0.15 so the intact hut with its bomb stays drawn a moment longer, as the comment describes. Tests should cover three things: a lit fuse cabin still blows after the player walks far away, no prompt is drawn when its marker is behind the eye, and the wreck appears only once the timer drops below -0.15.